The main window handles tabs, tracks, menu dialogs and adding media, but it cannot actually play anything. It does not find Chromecast or DLNA devices, and choosing a device does nothing. The play, pause, stop, next, previous, play-all, seek and volume controls are not connected, and the window shows no playback or connection status. I want to pick a device, play a track or a whole tab on it, resume from where each track was left, and see the elapsed and total time, the next track, conversion activity, streamed data and Wi-Fi quality.

Today the window's code-behind only sets up the view model and the rename command, handles tab and track editing, and updates the preview image when the selection changes. MediaPlayer already has what playback needs: LoadMedia, QueueLoadMedia, Play, Pause, Stop, Seek, SetVolume, the next and previous calls, and the OnPlayedItemChanged, OnChangingNextItem and OnStopped events. The view model has properties waiting for data, such as ConnectedDevices, IsSearchingForDevices, PlaylistPlaying, VideoTime and the Wifi fields. Nothing connects the two, so my job is mostly wiring, plus two fixes in the player.

For device discovery I start the Chromecast and DLNA searches together and then await each one. That way the two searches overlap, and each continuation adds its results on the UI thread where the bound collection lives. IsSearchingForDevices guards against a second search starting while one is running. When a device is picked, it goes to both the view model and MediaPlayer.ConnectedDevice. For status I poll the player once a second with a DispatcherTimer. The device status carries the live current time, and this timer also saves the playing track's position, so the playlists keep where playback was left. An _isSeeking flag, set from the slider's drag start until the seek after drag end is done, stops the timer from moving the thumb while the user drags it. Wi-Fi data comes from "netsh wlan show interfaces", run inside Task.Run so the UI does not block. I look up its English labels. If there is no Signal line, I take that to mean no wireless link and hide the indicator. On a Windows installed in another language this probably hides the indicator too, which is acceptable.

Tracks are matched to the device status by ContentId against either NetworkPath or DLNANetworkPath, because the two device types are given different addresses. In PlayOrPause, a track that is already loaded toggles between pause and play. Any other track makes the shown tab the playing one, hands that tab's items to the player, and loads from the track's CurrentTime. IsLoading has to be set before PlaylistPlaying, because PlaylistPlaying relies on IsLoading to point at the track's tab.

The player needs a fix here. LoadMedia clears _nextItemToPlay only after the load finishes. However, OnPlayedItemChanged fires during the load, and my handler calls SetNextItemToPlay from inside it, so the later clear would wipe out the choice it just made. I move the clear to before the load, next to the reset of _isPaused and _lastCurrentTime. The volume slider starts from GetCurrentVolume, so SetVolume now records _currentVolume before it calls the device. Otherwise the getter would not reflect what the user last set.

There are a few edge cases. Play All on an empty tab does nothing. When PlayNextItemInPlaylist returns null, the loading flags that OnChangingNextItem set are cleared. OnStopped clears every track's flags and hides the countdown to the next track. SetVolume returns early when no device is connected. The XAML probably still needs these handlers attached, along with the SeekSlider and VolumeSlider names, so I need to check it.

Tests should check three things. After LoadMedia, with a listener on OnPlayedItemChanged that calls SetNextItemToPlay, GetNextItemToPlay must be the item following the new index and not null. GetCurrentVolume must return the last value passed to SetVolume. The parsing of a sample netsh output must produce the signal, the transmit rate and the SSID, and output without a Signal line must hide the Wi-Fi indicator.